The guild teaching test only checks that a higher member's teachers window lists the lower member as teachable. It then closes the window, so nobody ever checks that teaching happens. Today the ask to be taught probably never reaches the lower member in a form they can act on. The teaching request should arrive as a new-event notice, open the asks window with the teacher named, and, once accepted, start the teaching for both players. The teacher's count of teachings should go up by one.

Right now the test opens the union territory teachers list as "tea". It waits for the "Your teachings left: 3/3" label and the student's row, then clicks m_uiCloseBtn and waits for the window to close. It asserts only that exactly one row carries m_uiObjGiveEnergy. That proves the offer is shown but not that it works. The notice window's switch over NoticType has no case for Union_TeachApply, so an incoming teach ask probably gets no handling in the new-event notice list. That would leave the student with nothing to click. I am adding Union_TeachApply to the group of cases next to GROUP_JOIN_APPLY, so it behaves like the other apply-style notices. What exactly that group does with it still needs a look.

The test should follow the whole flow instead of closing the window. The teacher clicks the give-energy button on the row found by Players.RowOf and confirms in the guildteach tips window. The student, in the world, clicks the notice entry in ui_neweventnoticewindow. The student waits for the invite window's accept button, keeps that screen as "asks", and accepts. Both sides should then show ui_guildteach_startwindow. On the teacher's side the teachers window must be gone, so a stale window cannot satisfy the wait.

The test should pin down three things. The earlier row count stays. The invite row's NameLabel carries the teacher's roleName, so the student accepted the right ask. The teacher role's Teachings count is 1 afterwards, which shows the server recorded the teaching and not just that the UI moved. The Teachings property on the role info may need adding or exposing in the test harness. That is among the other changes, and I should check it counts finished teachings and not sent asks.